The two static booleans on DragCharacter, `flag` and `flagMouse`, have meaningless names. Every reader across the GUI, cursor, building and test code has to work out what they mean. They should be renamed so their purpose is obvious, with no change in behaviour.

In DragCharacter.Update, `flag` makes the update return early once and then clears itself, so it really means "skip the next update". `flagMouse` is set when a character is caught and cleared when it is dropped. The drag loop runs while it is true, and Cursor, BaseBuilding and House check it to suppress clicks and tooltips, so it means "a character is being held". InGameGUI sets both when a character is picked up from the portrait area. Even without that skip, the same mouse-up would not get read as a drop straight away, since the drop branch checks GetMouseButtonDown(0). I'll rename them `skipNextUpdate` and `isHoldingCharacter`.

Since these are public statics, every reference has to be renamed together, or the build breaks. That covers InGameGUI, DragCharacter itself, Cursor's click guards, BaseBuilding.MouseDown, House.MouseOver, the SystemVars.isCharacterDrag getter and its doc comment, and the Workshop and Town tests that assert a pickup. I'm keeping them as static fields instead of wrapping them in properties, so the change stays a pure rename. The existing pickup assertions should keep passing unchanged apart from the new name.